Lot-line edges have no way to become Civil 3D feature lines. We need each lot line turned into a feature line in the chosen site, or the site manager's selected site, or no site at all. Each line should carry a stable name tied to its edge. Its ends should sit at the nodes' resolved elevations, and it should use the graded lot-line style. Re-running must not pile up duplicates: keep the existing line unless the user asks to replace it. Each edge should record the result so the UI and later passes can find it. This includes edges that come from block inserts.

Today this wrapper class can survey the drawing's feature lines: it fills a census and records how long it took in TotalMs. It also keeps a static FeatureLinesByName list of name, id and snapshot points, which the census probably fills. Nothing creates a feature line from an edge, and nothing manages the graded lot-line style, so the command side has nothing to call. The command file has to start importing the Wrappers namespace to reach what I add here.

Naming drives the reuse. If the edge's FeatureLineResult already holds a name, and that name is not the text of ActionResultType.None, I keep it. Otherwise I use "LotLine_" plus the edge's HandleId. That name is looked up in FeatureLinesByName, skipping ids that are invalid or erased. A match is reused as it is unless replaceOriginal is set; in that case I erase it and rebuild from the edge's current geometry. I prefer a name lookup to a search by geometry. The census already indexes by name, and a name survives edits to the edge. A geometry match would fail the moment the user moves a vertex.

For the source curve I use FeatureLine.Create on the edge's own ObjectId when the edge is live and not from a block insert. Geometry inside a block has no usable model-space entity. For that case I clone the cached polyline, append the copy to model space, create the feature line from it, and erase the copy. If there is no cached polyline I throw InvalidOperationException rather than make an empty line. The site id falls back from the given site to siteManager.SelectedSite to ObjectId.Null, so a missing site gives a siteless line rather than an error. I open objects through the top transaction when one exists and fall back to ObjectId.GetObject otherwise.

Elevations come from NodeElevationResolver.TryGetResolvedElevation for the start and end nodes. I set the start on PI point 0. I set the end on the last PI index only when that index is above 0, so a degenerate one-point line does not get its only point written twice. Unresolved nodes leave the elevations alone. Record then writes FeatureLineObjectId and FeatureLineReference on the edge. It fills FeatureLineResult with the name and handle, clears Error, and marks it Valid. It returns early if the edge has no result attribute.

For style, CreateFeatureLineStyle finds or adds the style named by LayerManager.GRADED_FEATURELINES_STYLE_NAME and caches its id for the pass. New lines get it on creation once its id is cached. ApplyFeatureLineStylePriority moves it to the front of the create-site feature line style setting without duplicating it. StampLotLineFeatureLineStyle sweeps the lot lines in its own transaction, restyles only those whose style differs, and returns the count. That covers lines that were reused rather than rebuilt. Cleanup resets both the name list and the cached style id, so a new drawing or pass does not carry over stale ids.

Tests should check several things. A second run without replaceOriginal returns the same ObjectId, and with it gives a fresh id under the same name. A result value of "None" falls back to the handle-based name. A block-insert edge leaves no stray polyline in model space. End elevations match the resolved nodes, and unresolved nodes leave them untouched. The stamp count is zero on an already-styled set. After Cleanup, the next call creates the style again.